The world file helper in this class is hard to read and maintain. Its local variables and parameters carry meaningless names such as Func, f, num and num2, so it is not clear at a glance which value is the world file extension, the target file or the X and Y pixel sizes. The two public methods also carry attributes that block inlining for no stated reason, and their declarations are misindented. I want the class cleaned up so the intent is obvious, with no change to its output: the same extensions and the same six-line world files.

GetWorldFile takes a format string, strips an "image/" prefix so that "image/png" becomes "png", and maps tif, jpg, gif, EMF and png to tfw, jgw, gfw, emfw and pgw. Any other format returns an empty string. WriteWorldFile opens a StreamWriter on the given path and writes six lines: the X pixel size, two zero rotation terms, the negated Y pixel size, then MinX and MaxY as the top-left corner. Pixel size is the extent span divided by the level "0" tile width or height. The logic is sound, but the names hide it. The result variable is called Func, the path parameter is f, and the two pixel sizes are num and num2, with the Y value declared outside the try for no visible reason. Both methods also carry MethodImpl(NoInlining), and its purpose is unclear.

I will rename these to worldFile, fileName, xPixelSize and yPixelSize. I will drop the NoInlining attributes and the System.Runtime.CompilerServices using that only they need, and put the declarations back at normal indentation. I am not restructuring the methods. A dictionary lookup for the extension table would be tidier, but it would turn a readability pass into a behaviour change. The chain of if statements keeps exact, case-sensitive matching, so "EMF" matches and "emf" does not. The other WorldFileWriter, in the ArcTilerArcGIS.Lib namespace, also names its parameter f. I will rename it to fileName there too, along with its param doc comment, so the two classes stay consistent.

Renaming the parameter matters for any caller that passes it by name as f:, so I need to search the callers. Removing NoInlining only lets the JIT inline these methods. That matters only if something inspects stack frames or the calling method. Probably nothing does, but it is worth a quick check.

Tests should pin the observable behaviour. For GetWorldFile, each of the five formats should map to its extension, "image/png" should give "pgw", and an unknown or differently cased format should give an empty string. For WriteWorldFile, an extent 2560 units wide on a 256-pixel tile should produce 10 as the first line. The fourth line should be the negative Y size, the middle lines "0", and the last two MinX and MaxY. All numbers should be formatted with the invariant culture.